There is no test today showing that the driver talks to the device correctly when link encryption is on. I want a test that sets a key, writes the clock and reads it back. It should confirm the frames use the encrypted request and answer codes, so the encrypted path cannot quietly regress.

The existing tests run the driver against the StandIn device over the plain link. The nack test, for example, only checks that a refused write surfaces the device's error. Nothing covers the case where settings turn on "Kryptuj" with a "KEY". In that mode, outgoing frames probably carry the 85 code and the answers probably come back as 87. A round trip of Write_Time and Read_Time alone would not prove that the encrypted framing was used, since the plain path would pass too. So I have StandIn record its traffic to a temp file and assert that both "02FE8569" and "02FE8769" appear in it.

StandIn gets the same key through "--key", plus "--record" pointing at the file. I set "raiseException" so that any failure throws instead of being hidden. The time comparison uses the existing Near helper. The temp file is removed in a finally block so a failed run does not leave it behind.